The model classes report results through LiteralManager using inconsistent severity names for the message-type enum (INFORMATIVO, INFO, info, message_ok, ERROR, error, and others). The enum's members now have single, consistent names, so every call site must use them for the project to build and for messages to show with the right severity.

In this model's delete path, a successful ProxiUpdateObjetoGlobal adds "La operación se ha realizado correctamente" with TypeLiteralEnum.INFORMATIVO. A failed one adds objGlobalResult.Mensaje with TypeLiteralEnum.ERROR. Other models use INFO, info, INFORMATION, message_ok, message_error and QUESTION for the same ideas. Across the models being changed, the usages are settling on Information, Error and YesNo. So INFORMATIVO should become Information and ERROR should become Error. I keep the message text and the branching as they are.

I considered adding aliases to the enum to keep the old names compiling. I rejected that because it would preserve the inconsistency that causes the trouble. Other files need the same treatment, and one probably also needs a using BelteFen added. The First() lookup on _colDatos is a separate concern and stays untouched. A test should check that a successful delete posts an Information literal, a failed one posts an Error literal carrying the server's Mensaje, and the build finds no remaining old enum names.